In the narrow-member reduction of the embedment depth inside VerificacaoDaAncoragem, two local variables have names that do not match what they hold. `alvoX` holds the largest of the edge distances below ccr, and `franja` holds the largest spread of the group. The calculation report labels these quantities cmáx and smáx, and the formula comment uses the same symbols. The names should match that notation so the code reads like the standard's formula and is easy to review. Results and report text must not change.

In this block, when `menores.Count >= 3`, the code takes the largest of the edge distances that are below ccr,N. It also takes the group's spread, which is the larger of the X and Y ranges of the anchors in `grupo`. It then computes h'ef as the maximum of cmáx/ccr·hef and smáx/scr·hef and uses that value only when it is below hef. The memo step already writes "máx(cmáx/ccr,N·hef; smáx/scr,N·hef)". The variables, however, are `alvoX` and `franja`. `alvoX` suggests an X target, which is unclear and wrong, because the value comes from edge distances and has nothing to do with X. `franja` is loose wording for the maximum spacing. Nothing is broken; the mismatch just makes the formula harder to check against the standard.

I'm renaming them `cMax` and `sMax` to follow the symbols already in the memo and the comment. I considered Portuguese descriptive names to match `menores` and `ampliado`. I rejected that because the formula symbols are what a reviewer compares against, and the memo string puts the names right beside them. The renames stay local to this block. They cover the declaration, the `ampliado` expression and the two interpolated strings that make up the third argument of `m.Passo`. I still need to check that neither name is already used elsewhere in the enclosing method.

The behaviour is unchanged: the same comparisons, formatting precision and note text. Any existing test for this path should pass as it is, checking h'ef and the memo output. For example, with hef 200, ccr 300, cmáx 150 and spread 0, h'ef should be 100 mm.